The valve-selection handler in the family form uses local names that say nothing about what they hold. These are `rate_newvar`, `drop_temp`, `density_temp` and a loop counter called `temp`, which makes the membrane/valve lookup hard to follow and review. Sibling forms and family classes have the same problem with names like `r`, `minDiam`, `quotient`, `v` and `f`. The locals should be renamed so each one says what it holds. Behaviour, messages and selection results must stay exactly the same.

The handler first runs `validate()`. It then parses `rate`, `drop` and `density` into doubles with `CommonUtils.str2Double` and scales the rate by density/1000. It rejects a pressure drop below 100 or above 600. Then it walks `familySymbols` from the current `SelectedIndex`, looking up each item's min/max pair in `table` until the scaled rate falls within it, bounds included. If a symbol is found, it picks membrane index 0 for a drop of 300 or less, otherwise index 1, and selects that symbol. The logic is fine. The problem is readability. `rate_newvar` reads like a leftover, and the `_temp` suffixes hint at scratch values when they are really the parsed inputs. A bare `temp` hides that it is an index into the combo box.

I'll rename these to `rateValue`, `dropValue`, `densityValue` and `index`, and leave every expression, comparison and branch alone. I won't pull the loop out into a helper or switch to the shared `familyTemplate.lookupValve` another form uses. That would change which symbols get searched and where the search starts, and a rename should not change behaviour. One detail I keep as it is: `rateValue` is multiplied in place, so after scaling the name means the density-adjusted rate, the same as the old variable did.

The same cleanup belongs across the sibling files. There `r`/`minDiam`/`_r` become `str_rate`/`str_kvs`/`_rate`, `rate1`/`quotient` become `rate_m3`/`deltaP`, the parameter locals become `kvs`/`flow`, and `kvsString` becomes `familySymbol`, which is what that out parameter actually returns. Unused usings can go too. A test should check that, for fixed rate/drop/density inputs, the selected symbol index and membrane index stay the same, including drops of exactly 100, 300 and 600 and rates sitting on a min or max bound.